Event keys, reward action types and local-save keys are defined in several unrelated places (GzEvent, GzEventId, GzEnum.GzEvent, AD_Param, AD_STA, GzSave). The same concept can carry different names depending on the file, so it is easy to register one key and trigger another. For example, the map-unlock reward is named one way where the map screen grants it and another way where the server data layer routes it. We want one shared source for these identifiers, used the same way everywhere, so listeners, triggers and reward routing reliably agree. Existing behaviour and saved login data must be preserved.

GameServerData registers for three events in its constructor: login success, get-user-info success and the head-texture download. It dispatches them in gzEventListener, fires a head-change event after loading a cached texture, and reads saved login data through GzSave.LoadDataOfJson with GzSave.LOCAL_USER_INFO. For reward flows it branches on actionParam.actionType. In the step-2 early return and in the step-3 switch it compares against AD_Param path constants. Two cases in that switch, the sign-in case and the literal 11, are written differently, and I am not touching them here.

The problem is that these identifiers are spread across GzEvent, GzEventId, GzEnum.GzEvent (cast to int in UI_Accelerate), AD_Param and AD_STA. The map screen grants its unlock reward with AD_STA.STA_ID_24, while this file routes the unlock reward through AD_Param.PATH_GOLD_GET_OF_MAP. Whether those two hold the same value is something I would have to check. Either way, two names for one meaning is exactly how a reward ends up sent to the wrong protocol or to none. The event registration comments already warn that a key registered without a matching case is dropped silently, and that risk grows with every extra place a key can come from.

I am moving event keys into GzEventConstant and game-level identifiers into GameConstant. The action types become CGT_BOX, CGT_WORK, CGT_UP_LV, CGT_UNLOCK_MAP and CGT_BUY_ANIMAL, and the save key becomes js_login_user_info. I could keep adding aliases inside the existing classes, but that leaves the same fragmentation in place. Consolidating works only if every file switches over together, so GameLogic, GS_LoginData, UI_Map, UI_Mark, UI_Accelerate and the rest move in the same step. GS_LoginData.saveLocalData in particular has to use the same save key that loadLocalLogic reads, or login data written by one path cannot be read by the other.

Several edge cases need care. The new values are used as case labels, so they must be compile-time const ints, and within each switch they must be distinct, or the build fails on duplicate labels. The local-save key needs more than a new name. If js_login_user_info does not resolve to the same string LOCAL_USER_INFO used, players who update will lose their cached login and be treated as fresh users. I still need to confirm that value. The buy-animal action type appears twice, in the early return that skips the protocol and in the empty case, and both must use the same constant, or selling would start sending a protocol it never sent before. Numeric event values should probably also stay stable wherever they are persisted or logged, which still needs a look.

Outside this file, every remaining reference to the old classes has to be migrated before they can be removed. That includes the head-change listener that now receives E_REFRESH_HEAD and whoever triggers E_LOGIC_DOWNLOAD_HEAD_IMG after a texture download. A project-wide search for GzEvent., GzEventId., AD_Param. and AD_STA. should come back empty, or show only the definitions I intend to delete later.

Tests should pin down several things. Each key registered in GameServerData reaches its handler. A login-data round trip saves through GS_LoginData and loads through loadLocalLogic, including data already saved under the existing key. A map unlock triggered from UI_Map ends in SendProtocol_GetUnLockMapReward. The box, work and combo action types each reach their own protocol call, and the buy-animal action type returns at step 2 without sending anything.